When the player leaves the app and comes back (the app is paused or the player goes to the home screen), nothing reacts. An open regular pack page should close the way its back button closes it. The MyImages gallery should stay open. Content whose cached copy has expired should be fetched again on return. Tests and the console host also need a way to simulate leaving the app.

The pack page tests have a Back helper. It redirects Console.Out to a StringWriter, clicks "Back Button", runs the frame loop for one second, restores the console and returns what was printed. That is how tests check for "Package BACK: JuicyFruits". I want the same check for leaving the app, so I am turning the body into a Logged(Action) helper and making Back a one-liner that calls it. Copying the capture-and-restore block would duplicate the try/finally. The away test can then pass FrameLoop.Away directly.

The test should pin down three things. Going away from the starting JuicyFruits page logs the back message and drops Page_JuicyFruits from the screen. After opening "Package MyImages" through the special grid, going away logs no "Package BACK". The "Gallery Panel" is still shown. Elsewhere, the frame loop needs the Away hook, and the host needs an "away" command listed in its usage text. The menu start test should show that returning refetches expired content.